The connector behaves badly in several ways. Started without the sample channel and GTree files, it fails before serving anyone. Any client can stop it by sending QUIT. A client that disconnects before sending `_END_` makes it throw. It exits after serving a single client, even when that client hit an error. Result values containing commas, quotes or line breaks corrupt the CSV reply. It should keep serving clients, honour QUIT only from the local machine, and return well-formed CSV.

At startup the code reads `s.Transaction` and passes it to `channel.PoseTransactionWithEmptyProvider`. Both `s` and `channel` are probably null when no `-c`/`-g` files are given, so the connector fails right there. I'll make that call only when both exist. It isn't worth restructuring the setup for this. In the handler, QUIT calls `Environment.Exit(0)` for any sender. I'll keep QUIT but require `IPAddress.IsLoopback(IPAddress.Parse(clientip))`. From any other address it simply matches no branch. The query loop calls `nextMessage.Equals("_END_")`. Once the client shuts down its side, `ReadLine` returns null and that call throws, so I'll also stop the loop on null. Both the success path and the catch block call `Environment.Exit(0)`, which ends the process after one client. I'll remove those calls and leave socket cleanup to the existing `Close` calls.

Rows are currently built by plain concatenation. I'll quote a value only when it contains a comma, a double quote, CR or LF, and double any embedded quotes. Plain values and the `NULL` marker stay as they are, so existing readers see no change for ordinary data. The test helper has to grow. It needs to start the connector with or without the sample files and run several client sessions, each from a chosen host. It should half-close each socket after sending. The tests should pin down several things. A second client is still served after the first. The process survives both an error and a non-loopback QUIT, and ends on a loopback QUIT. Startup works without the sample files. A value with a comma or quote comes back correctly quoted.